Looking up which connectors convey a given element fails or returns nothing on repositories whose database does not concatenate strings with "+". The conveyed-connector lookup needs to work on every supported repository back-end, not only the ones that accept "+" for string concatenation.

GetConveyedConnectorIds builds a query that joins t_connector, t_xref and t_object. It matches a 'conveyed' xref whose description is LIKE a wildcard, then the element's ea_guid, then another wildcard. The wildcards are already portable because the '#WC#' placeholders go through SqlHelper.ReplaceWildcards. The concatenation is not. It is a literal "+", which is SQL Server and Access syntax. Back-ends that use "||" or a CONCAT function will reject the query or read it differently, so the lookup probably breaks there.

The fix follows the same pattern as the wildcards. I write each concatenation as a '#+#' placeholder and pass the string through SqlHelper.ReplacePlusTokens, on top of ReplaceWildcards, so the right operator is substituted for the repository type. This keeps the single query and avoids branching per database in this method. I still need to check that ReplacePlusTokens handles every back-end the wildcard helper handles, and whether other queries still use a raw "+". A test should confirm that the connector IDs come back correctly on both an Access/SQL Server style repository and a "||" style one.